On this structure-management page, and on several similar pages, the login and permission checks only run on the first load. Postbacks skip them, so an expired session or a user without the right permission can still trigger button handlers. Also, when the session is missing, the page writes the "please log in" script but then keeps rendering. The data loads before the login check even runs. Error logging in the catch blocks can fail on its own when the session is gone. I want every request checked, processing stopped when not logged in, and error logging that works without a session.

Right now `Page_Load` wraps everything in `if (!IsPostBack)`. On the first load it calls `Boundcolumn()`, `LoadData()` and `LoadDStructure()` before it looks at `Session["Eo_UserLog"]` at all. It then checks the `PublicMuster` permission for this page and sets `btnConfirm.Visible` and `btnCancel.Visible`. On a postback none of this runs, so the session, permission and button-visibility logic is skipped entirely. When the session is null, the code writes the alert and redirect script and then does `return`. That only leaves `Page_Load`, and the rest of the page lifecycle still runs and renders.

I'll split the method in two. First comes an unconditional block with the login check, the permission check and the button visibility, and it runs on every request. After it comes the original `!IsPostBack` block with only the three loading calls. That keeps the initial binding a one-time step but puts it after the checks.

For the missing-session case I'll replace `return` with `Response.End()`, so the script is the whole response. I could add a flag and return early from each handler, but that spreads the check across the page. `Response.End()` stops processing in one place. The cost is that it ends the request by raising `ThreadAbortException`. If any surrounding code catches `Exception`, it would log that as an error. `Page_Load` itself probably has no such try block, but the other pages getting the same treatment still need a look.

The catch blocks currently call `Session["Eo_UserLog"].ToString()`. With an expired session, that throws a `NullReferenceException` inside the handler and hides the real error. `Convert.ToString` turns null into an empty string instead. I'll also make each `StreamWriter` a `using` declaration, so the file is released even if `WriteLine` throws. The existing `Close()` call can stay, since disposing twice is harmless. A `using` declaration needs C# 8, so I need to confirm the project's language version supports it.

The same pattern repeats across the sibling pages in Structure, PPM and reports, so I'll apply it there too. Some of them use an `else` branch after the null check rather than falling through. In those I'll still add `Response.End()` so the response stops there. On the reports page, `DataLoad()` runs on every request, so it moves below the checks.

A test should pin down four things. A postback with no session returns only the login script, and no handler or data load runs. A postback from a user who lacks `SRMP_Per_Manage_3_btnConfirm` still has `btnConfirm` hidden. The first load binds the data only after the checks pass. When an exception is logged with a null session, the catch block writes an entry with an empty user field instead of throwing.